The test harness's `click` command can only reach a button or toggle through a component type, or through a field on an instance of that type. Buttons that only exist as named scene objects, with no owning script (like a "Choose" or "NextCharacter" button), cannot be clicked. Tests therefore fall back to calling methods directly, which skips the real pointer path. `click` should also accept the name of an active object.

Right now `Click` splits its argument at the last dot. The part before the dot goes to `Instance`, which resolves a type (with an optional index) to a live component. With no dot, that component itself is clicked. With a dot, the named field is read off it. Either way the first word must be a type, so an object such as "StartButton", wired in Scenes.cs only through its OnClick persistent calls, has no way in. The tests want to drive the menus the way a player does, e.g. `click Choose` instead of `call LanguageSelectionScene.SelectLanguage`. So I want a name form alongside the type form.

For an argument without a dot, I'll try `GameObject.Find(text)` first and use that object's transform as the target. Only if nothing active has that name do I fall back to `Instance`. `type` starts as null, because it is only filled by `Instance`, and it is only read in the dotted branch. The toggle and button handling stays as it is, since `GetComponent` works from any component.

One edge case: a type name that matches an active object's name now resolves to that object rather than the type's instance. This is probably harmless when the object carries that component, but it is worth keeping in mind. Inactive objects aren't found by `Find`.

The usage comment needs to describe the new form. Tests should confirm that a named button's persistent call runs, and that type-based clicks still work.